Every time the dashboard starts, it ignores the options saved in setup. The IP, port, reply port, interval, speed unit, always-on-top, digital readout and fuel alarm all go unused. Speed reads 0 with no unit label until setup is opened again, and the dashboard does not try to connect. Users expect the choices they made last session to come back and the dash to connect with them right away.

Separately, lap times of an hour or more show single-digit minutes unpadded, which gives something like 1:5:03.20 instead of 1:05:03.20.

The form keeps its options in fields: ip, port, reply, interval, speedformat, digital, fuelAlarm, plus TopMost. At startup these hold defaults. speedformat is documented as zero until setup runs, so speed multiplies to 0 and lblSpeedText stays empty. Setup already writes the values into Properties.Settings.Default, but nothing reads them back when the form opens. I'll hook the form's Load event in InitializeComponent and give it its own region. That handler copies each saved setting into its field. It sets the label to "MPH" when speedformat equals 2.24F and to "KPH" otherwise, the same rule the field comment describes. It then applies OnTop to TopMost and calls Connect(). Doing this in Load rather than in the constructor means the controls exist and the connect attempt happens once the window is being shown. The speedformat comment then needs rewording.

The catch is that connecting on start now happens in every test that shows the form. Without LFS running, the failed connection probably raises a message box. So the test helper should save a free port with no listener and KPH, then set up closing that box before showing the form. The bare Form1 tests need the same preparation. The existing setup test that asserted port 0, speedformat 0 and an empty label now expects the saved port, 3.6 and "KPH". A new test should restart the dash with the setup kept. It should check that the saved reply port reaches the IS_ISI packet and that MPH, TopMost, digital and fuel alarm come back. It should also check that a gauge packet gives the converted speed.

I'm also fixing the time formatter's hours branch. Minutes there use plain {1}, so they need {1:00} padding, matching how seconds are already padded.